The client-side extras settings object does not carry any information about access rights to the personnel file. The client therefore cannot tell which fields of the personnel file each role may see or edit. It also cannot tell what the signed-in user may actually do for a given employee, or for all employees at once. The server already determines these rights, and the client needs to receive and hold them so that the personnel file UI can respect them. Existing copies of the settings must keep this information intact. They must never end up with missing values.

Right now the settings class only holds label arrays such as BezeichnungHeadcount, BezeichnungMonatswert and BezeichnungMitarbeitergruppe. The constructor initialises each of them and then calls Clear(). CopyFrom copies each one via the array's own CopyFrom. Nothing on this class describes field-level rights for the personnel file, and nothing describes the effective access of the current user per employee. I want three new members. The first is a DataExtrasEinstellungenRolle for the field rights of the roles. The second is a dictionary keyed by MandantMitarbeiterLfdNr that maps to DataExtrasEinstellungenZugriffMitarbeiterMonatserfassungEffektiv. The third is a single effective-access object that applies to all employees.

These values are computed and filled by the server. The client only takes them over and does not edit them. For that reason, in CopyFrom I assign the references from the source rather than deep-copying, which differs from how the label arrays are handled. Deep-copying would need copy logic on types I would rather not touch for data the client never changes. The risk is that two settings instances share the same objects. I accept that because the data is treated as read-only, but whoever later mutates these objects on the client needs to know about it. A source coming off the wire may have these members null, for example an older server or a partial payload. So CopyFrom falls back to fresh empty instances, and the constructor creates them too. Code that reads them then never has to null-check. I should still check whether Clear() ought to reset them as well, since the constructor creates them before calling Clear().

The name PersonalaktiveZugriffEffektivAlleMitarbeiter has an odd spelling, "aktive" instead of "akte". Because serialisation is probably by property name, it has to match whatever the server-side class uses exactly. I need to check that before settling on it. The server must populate these properties, and the personnel file UI must consult them. A test should copy from a source with null members and assert that the result has non-null empty instances. It should also copy a populated source and assert that the dictionary entries and the all-employees object come across with the same values.